The ammo view hard-codes 50 as the low-ammo warning threshold, and it does so separately for normal, explosive and piercing bullets. To tune when the warning appears, someone has to edit several literals by hand and hope they all match. The threshold should come from one shared place, so the warning stays consistent and is easy to adjust.

In GSEQAmmoView, each bullet-type branch reads its count from PlayerInfo (bulletsNormal, bulletsExplo, bulletsPiercing). When that count is under the literal 50, lowAmmo is activated, and otherwise it is deactivated. The same magic number appears three times, and a comment in the basic branch restates it. If anyone wants a different threshold, the branches can easily drift apart, and other screens that show low-ammo state probably need the same value too.

I'll have all three branches compare against a constant, LOW_AMMO_WARNING_AMOUNT, on DWEquipmentManager. That class already owns equipment rules, so it is a better home than a private field in this view, which other code couldn't share. I keep the strict less-than comparison so the behaviour is unchanged: at exactly the threshold the warning stays off. The constant has to exist on DWEquipmentManager, and its value has to be 50 to keep the current behaviour. I still need to check whether other views use their own literal. The comment saying "50" becomes stale, so it should be reworded. A test should check, for each of the three types, that the warning is on at one below the threshold and off at the threshold.